Checking the signature of a stored referral by its id does not work. When the signature is requested back, the service returns the referral with its XML-DSig signature embedded in the document and no separate signature. The signature helpers assume a detached signature and fail on a null one, so verification, the display transform and the signing dialog's signer lookup all break. These paths should accept a document that carries its own signature. The signature should be checked against the document as it was signed, using the signer's certificate held in that signature. An unknown id should still give an error that names the id.

Today every user-signature path in DigSigHelper takes the signature as a separate string. VerifyUserSignatureNoUuid loads the signature into an XmlDocument and hands its root, the certificate and the document text to SignatureVerification.VerifyXmlSignature. DisplayTransform loads the signature to find the stylesheet Reference. GetCertificateFromSignature loads it to read the X509Certificate from KeyInfo. All three call LoadXml on the signature directly, so a null signature throws before any checking happens. That is exactly what reaches them when COS returns a stored referral with ReturnSignature set. The signature is inside the document and nothing is detached.

I want null to mean "the document carries it". Before the existing logic runs, the signature has to come out of the document text, and the document has to be left as it was before signing, because the digest was computed over that text. I plan to keep this at the text level rather than parsing the document and removing the node. A DOM round trip could change whitespace, attribute quoting or namespace declarations and break the digest. A regex that matches the first Signature element, optionally prefixed, and its matching closing tag through the same captured prefix lets me cut out exactly that span and leave every other character alone. The lazy match stops at the first closing tag with the same prefix. That is fine for one signature per document, which is what the service returns. If nothing matches, I throw a CryptographicException with a Slovene message, "Dokument ne vsebuje digitalnega podpisa.", so the caller sees a signature failure rather than a null reference.

Whether this needs a certificate depends on the path. For verification with a null signature, the caller has no certificate worth trusting, so I take the signer's certificate from the extracted signature itself. For the display path, the signing dialog calls DisplayTransform and then asks for the signer's certificate separately, probably still passing null. To connect the two, I remember the last extracted signature in a field. GetCertificateFromSignature falls back to it when given null, and returns null if there is none instead of throwing. The field is ThreadStatic so concurrent callers on different threads cannot see each other's signature. It is still a hidden coupling: it depends on DisplayTransform running first on the same thread. I am accepting that rather than changing the dialog's calls across files.

There are edge cases. A document with no embedded signature must fail clearly, which the exception handles. When a non-null signature is passed, behaviour has to stay as it is, so the fallback only applies to null. The prefix capture also covers documents that use a ds: prefix as well as unprefixed ones. The class summary needs a sentence explaining the null-signature meaning, and a using for System.Text.RegularExpressions is required.

Elsewhere, the COS-side check by id probably has to pass null through when the returned referral carries its signature. That needs a look where PreveriPodpisDokumenta is implemented. It also has to report an unknown id as Napaka with the id in the description.

A test should submit a referral and check its signature by id, expecting status OK. It should also check a made-up id and expect Napaka with that id in the description. Together these pin down the extraction and verification path end to end, and the error path for a missing document.